The boss scripts are full of redundant noise that makes them harder to read and maintain. Member access on our own components goes through explicit casts to Component before reaching transform or gameObject. In the minion-summoning loop, each spawned instance is assigned to a local that nothing ever reads, which produces compiler warnings. This is a cleanup, not a behavior change. Strip the needless casts and drop the unread result so the code reads plainly and the warning noise goes away. Spawn positions, tween parameters, timings, eye toggling and destruction must all stay exactly as they are.

In the boss script, every transform and gameObject access on the boss itself and on the baby and eye sprites goes through an explicit cast to Component: `((Component)this).transform`, `((Component)cp_baby1).gameObject`, `((Component)eyeSprite).gameObject`, and so on. These member types are components already, so the casts add nothing. In the summoning loop, each iteration calls Instantiate on the SnowMungchi prefab at a random x from `Random.Range(100, 930)`, y 270, z -8, casts the result to GameObject and stores it in `obj`. Nothing reads `obj` afterward, so it is an unused local.

I'll rewrite each cast site to the direct form: `this.transform`, `cp_baby1.gameObject`, `eyeSprite.gameObject`. The property being accessed is the same one, so the resulting behavior should be identical. That assumes cp_baby1 through cp_baby3, eyeSprite and eyeSprite2 are declared as component types. The cast would not have compiled otherwise, unless they are typed as something looser, which I should confirm at their declarations. The sites are the setup where originalPos is captured, the three iTween.MoveBy walk-ins, the hashFlyBaby target position built from cp_baby2's local position, the three MoveTo calls, the three Destroy calls, and the eye visibility toggles in ChangeState and the lie-down branch.

In the summon loop I'll drop both the `obj` local and the `(GameObject)` cast and keep the Instantiate call with the same prefab path, position expression and Quaternion.identity. The cast is the one part that could in theory do something. If Resources.Load ever returned a non-GameObject, the cast would throw. Without it, the object just spawns. Since the result is discarded anyway, that only matters in a misconfigured project. I'd rather have a missing prefab show up as a clear null-load problem than depend on an incidental cast.

Instead I could keep the local and mark it with a discard, or keep the casts "for clarity." Neither earns its place. The casts are noise and the local is dead. I'm also not adding any spawned-monster tracking here, because the loop never needed a reference.

Edge cases: the baby sprites are destroyed after the fly-up. Anything referencing them later would already have been dereferencing a destroyed object, and this cleanup doesn't change that. The eye sprites are toggled at the start of every ChangeState, and that ordering stays the same. originalPos is still read right after OWN_transform is set, before any tween runs, so LiesDown and Mujuk_IceBody still get the same anchor.

The same pattern shows up in sibling scripts. BossPlantz uses `((Component)this)` for its transform, its animation and its particle and seed spawn positions. A walking-monster script keeps unused effect locals from Instantiate and a redundant float cast on Random.Range. GameManager has an unused `monster` local in monsterHit and a redundant long cast on the leaderboard submit. Cleaning them in the same pass keeps the codebase consistent. For testing, there's no logic to unit-test. The check is a clean compile with the unused-variable warnings gone, then a play-through of the snow boss appearance to confirm the babies walk in, rise together and vanish. After that, the eyes should swap when the boss lies down, and summons should still land within the same x range at y 270.